Joist and stud edits made on a framed floor or wall do not reliably survive a later Update Frame. This matters most for members added by Update Frame by Max Spacing: the next plain update can relay them as if they were part of the spacing layout. Joists that are moved, deleted or restored need the same guarantee. Once a user has moved a joist, deleted one, restored them, or filled a gap by max spacing, running Update Frame afterwards should leave every member exactly where it is. Otherwise manual framing work is silently undone.

Today the max-spacing service collects the existing studs along the frame. If the spacing is positive and there are at least two studs, it puts every stud it adds into `frame.VerticalSegmentGroups.FirstOrDefault()`, creating and adding a group only when none exists. The frame's update treats that first group as the one it lays out by spacing. So the added studs sit in the group the update regenerates, and they are probably relaid or dropped on the next update. That explains why a gap filled by max spacing does not hold.

My fix keeps the spacing layout in the first group and puts the added studs in a group of their own, which the update leaves alone. If the frame has no groups, I add a left-side group at index 0 first. Then I take the group at index 1, creating a left-side group at index 1 if it is missing, and add the new studs there. I could instead mark the individual segments as user-added inside the first group. That would mean teaching the update to tell them apart, though, while a separate group uses the update's existing behaviour of laying only its first group. One edge case is a frame that already has a second group for some other reason. The added studs then join it, so I still need to check what else writes to index 1.

Because added studs now live in a second group, the existing stud command test reads `VerticalSegmentGroups.Single()`, and that will fail. It has to flatten across all groups with `SelectMany`. Its other assertions stay as they are. They check the sorted positions, that the first three are the original studs, and that the rest take the type of `_studs[4]`.

For floors I want one test that walks the whole edit cycle and pins down that Update Frame is idempotent after each step. To do that, the fixture has to keep the joists returned by `FrameJoists`. The test deletes one joist and moves another with `cMoveStuds`, answering the distance prompt keyed by `MoveStudService.DistanceKey`. It asserts the resulting joist positions, then runs `cUpdateFrame` and expects success and identical members. Next it restores the moved and deleted joists, expects the original layout, and updates again. Last, it deletes a joist, runs `cUpdateFrameByMaxSpacing`, expects the original layout back, and checks that one more update changes nothing.